Column types read from the schema catalog don't match how they were declared. An nvarchar(50) column reports its byte length of 100, and a max column shows -1. Types should read exactly as written in DDL, so hints and generated scripts aren't misleading.

The schema cache builds each column's type from catalog rows: type name, max_length, precision and scale. The catalog stores max_length in bytes, not characters. Unicode types (nvarchar, nchar) use two bytes per character, so their byte count has to be halved. A max_length of -1 marks a (max) type such as varbinary(max) and should print as "max". decimal and numeric need precision and scale, as in (18,2), and their storage size (9) means nothing to a reader. Fixed types like int also carry a precision in the catalog (10), but they must print with no parameters at all.

I'll keep this mapping in one static helper on SchemaCache. It takes name, max_length, precision and scale, so it can be tested without a connection. I still need to check every caller that formats column types and switch it to the helper. Other scaled types, such as datetime2 or time, probably need a look too.

The test should pin down four cases: the halved nvarchar length, varbinary with -1 becoming max, decimal using precision and scale, and int printing bare even though the catalog gives it a precision.